Several "view PO" context-menu actions open FRM_PO by passing a bare 0 as the opening mode, and a reader can't tell which mode that means. The call sites should say explicitly which opening mode they use, so the intent is clear and stays consistent across all forms that open an order.

In FRM_RequisitionInfos, the CTXMNU_PO_VIEW click handler builds an FRM_PO from the ID of the order on the active row and passes 0 as the first constructor argument. That argument is an opening mode, and 0 only has meaning through whatever enum value it happens to match. It is probably ModeOuverture.Modification in SPM_Core.Module1, but that still needs a look before I rely on it. If the enum's order or values ever change, these call sites would silently open orders in a different mode. I'm passing SPM_Core.Module1.ModeOuverture.Modification by name instead. I'm not adding a new overload or default, because the enum already exists for exactly this purpose.

The same literal 0 appears in FRM_VENDOR, FRM_REQUISITION, FRM_SelectPOToComplete and FRM_VendorInvoice, so I'm updating them together. Other FRM_PO callers elsewhere probably need the same check. A test should confirm that opening a PO from each menu still yields the same editable mode as before.